On Mono the search box in the components archive window toolbar is drawn with no width, so users cannot see it or type a name to search. It should be as wide as in the designer, about 100 pixels, as it already is on .NET.

In the form's load code, frmViewArchiveComponenti sets the label texts from LibraryMessaggi and then fills the table adapters. It does nothing about the toolbar search box, tsTextBoxModificaTrova. On .NET the ToolStripTextBox keeps the width the designer gave it. Mono lays it out 0 pixels wide, so the name search, which the archive tests drive through gStringaRicercaFreeText and filtraVisualizzazioneItem, cannot be used from the window. The designer width is probably being lost in Mono's ToolStrip layout, not in anything this form does.

Setting the ToolStripTextBox's own Width or Size would probably be recomputed by that same layout. So I put a minimum size of 100 by 0 on the TextBox it hosts, which the layout should respect. A height of 0 leaves the height unconstrained. On .NET the box is already 100 wide, so nothing changes there. A headless test can hardly check pixel widths, so I would check it by eye on Mono.